Several hull enums carry duplicate alias members. In the cross-section position enums these are MEnumLevel1's Bilge, Side and Unknown, and MEnumLevel2's Unknown, which just restate BILGE, SIDE and Undefined. Two names for one value make reflection, name lookups and switch code ambiguous. Each position should have exactly one name, and callers should use the canonical names.

Right now the cross-section enums mix appended codes with alias members. MEnumLevel1 declares Bilge = BILGE, Side = SIDE and Unknown = Undefined, and MEnumLevel2 declares Unknown = Undefined. With aliases in place, Enum.GetName and ToString can hand back either name for the same value, and two case labels on the shared value collide. The comment above the appended block also says aliases live there, so it has to be trimmed down to describe only the appended codes. I'll drop these aliases instead of marking them obsolete. Keeping obsolete members would leave the duplicate values in place, and the duplicate values are exactly the problem.

Removing the aliases breaks every caller that uses the old names. The inner-side compartment lookup and the prescriptive stringer checks and position-text switch have to move to SIDE, BILGE and Undefined. The same cleanup probably applies to other enums in the project that have the same alias pattern, and I need to look through the remaining projects for lingering uses. Nothing's numeric value changes, since only alias members go away and explicit codes like 1158 and 1207 stay as they are. A test should check that each member name maps back from its value uniquely, and that the Side and Bilge segment queries still return the same segments.